The group permissions endpoint casts `vgGroupModel.VGGroup` to `Talmerex.VisualGuard.Security.Membership.VGGroup` even though it is assigned to a variable of that same type. The cast adds clutter to this code. It should be dropped to make the code easier to read, without changing behaviour.

Before the permissions grid loads, the endpoint throws a `VGInvalidOperationException` if it can't find the entity. It then reads `vgGroupModel.VGGroup` into a local typed as `Talmerex.VisualGuard.Security.Membership.VGGroup`, with an explicit cast to that same type. It passes that group and `groupIdVal.ToString()` to `GetAllPermissions`. I'm assuming the model property is already declared as that type, so the cast does nothing. That assumption is what makes removing it safe, so I need to confirm the property's declared type. If it were a base type or `object`, removing the cast would no longer compile.

The same pattern shows up in another file, where `(object)` and `(JToken)(object)` double casts are removed. I'm treating all of these as one consistent cleanup. The build is the main check. The existing behaviour is still worth a test: the permissions load for a known group id, and a missing id still throws the same exception.